The view models decide which balances, clubs and offers to show by comparing against bare numbers: payment account types 1, 2 and 3, club type 1, club status 80, member club status 82 and offer type 1. Nobody can tell from the code what these numbers mean, and a change to one has to be hunted down everywhere. Each should carry a readable name, and what the app shows must stay exactly the same.

In the balance update, the totals come from the items whose `paymentAccountTypeId` is 1. They sum `amount` and `secondaryAmount`, with missing values counted as 0, and a null model gives totals of 0. The expiring list comes from the items whose type id is 3. The same numbers turn up elsewhere: the constructor defaults of `AccountBalanceViewModel`, the 1 and 2 passed for the main and additional balances, the club filters on 1, 80 and 82, and the coupon offer type 1. I want a named value for each, kept beside the helper that already owns that area. Payment account types go into `PaymentAccountsHelper` as REGULAR, ADDITIONAL and EMPLOYEES. Club filters go into `ClubsHelper`. Status 82 becomes `MemberClubStatuses.Active`, cast to int. Offer type 1 goes into `OfferTypesHelper.COUPON`.

The payment account names have to be real `const` values, because they are used as default parameter values; `static readonly` would not compile there. REGULAR, ADDITIONAL and EMPLOYEES must equal 1, 2 and 3, or the filtering quietly changes. The variable name `expiringAccountBalanceItems` does not obviously fit "employees", so that pairing deserves a check. A test should confirm that the totals include only type-1 items and treat missing amounts as 0, that a null model gives 0, and that the expiring items are exactly the type-3 ones.